The game-scene tests have to reach times like 10, 30 and 60 seconds to check when guides unlock and how the score grows. Today the test harness cannot keep the character alive that long. It needs a way to play on like a real player who matches the cloud's colour and reports everything that was printed along the way.

The test base class Jugador already drives the app with Escribir, which sends commands such as taps and waits, and it finds objects by tag through Objeto. The new game-scene tests need to advance game time while the run stays alive. A plain long wait would let the character land on a cloud of another colour and lose. I am adding a protected helper that loops until Time.time reaches a given limit. On each pass it compares the SpriteRenderer colour of "personaje" with that of "nubePrincipal". When they differ, it taps at 360 1000 to cycle to the next guide. Otherwise it waits 0.02. It collects all the output so tests can check sounds such as personajesGuias.

Each tap only moves one guide forward, so matching a colour can take several iterations. The loop handles that on its own. If Time.time is already past the limit, the helper does nothing and returns an empty string. The tests should pin down the unlock points just before and after 10, 30 and 60 seconds.